Anything that reads the call history store can only catch its Changed event, and it cannot tell whether the calls have arrived at all. A consumer that starts after the first fetch, or after a local fallback list was shown, has nothing to wait on. It should be able to await the first load and then read the calls as last shown.

Today CallHistoryStore keeps its records under a gate and hands out a copy through Records. When a page comes in from the server it sets the cursor and HasMoreHistory and raises Changed. A second path clears the cursor, sets HasMoreHistory to false, swaps the records and also raises Changed. Changed is an edge: a subscriber that attaches late misses it, and the store has no state that says "loaded". I'll add a TaskCompletionSource created with RunContinuationsAsynchronously, so awaiters don't resume inline under the caller that raises Changed. I'll complete it with TrySetResult on both paths, because the first one to run wins and later calls to TrySetResult are no-ops.

Published simply returns Records, giving consumers a name for "as last shown" without a second copy of the list. I leave failure alone: if neither path ever runs, Loaded never completes, and callers probably need their own timeout. Tests should check three things. Loaded completes after a server fetch. It completes after the local fallback. A second load neither throws nor changes its state.